When a run begins, the role is placed on its starting row only if that row's left or right tile is a plain path. If that tile holds a coin, the role falls back to a default column and may start off the track. The role should start on its row's real tile whether or not that tile holds a coin.

When the run starts, MapManager sets currentRow and m_CurrentColumn to BOTTOM_MAX - 1. It then moves the role to m_MapData[currentRow].left, but only when leftTileType is TileType.path, and otherwise to right, but only when rightTileType is path. A coin tile has type point, which is still a walkable tile, but both checks reject it, so the role keeps the default column. The fix is to accept any tile type other than none and decoration. I prefer this to listing path and point, because any walkable type added later will be handled too.

For the test I set GameConfigData.PointsRate to 100 so the start tile is very likely a coin. I start a run and assert that the tile under currentRow and m_CurrentColumn is of type point. I find that tile by scanning the active Tile children for a matching m_Row and m_Colum. PointsRate is a static, so I restore it in a finally block. The existing data test also needs MapManager.LAST_RECORD reset, because state left over from other runs could leak in. Play.Start should seed Random so runs are repeatable. Its look-ahead depth check probably needs a look too.